The victory screen check in BattleTests is weak. It prepends "胜利/" to the first show output to force a match, and it checks the second grade without its course name. So it could pass even if grades sit under the wrong course. The test should pin each grade to its course from one consistent snapshot.

After "wait 2.6", the test calls Do("show") twice. The first assertion does not need the "胜利/" glued onto the front of the output, because its expected text starts at 成绩列表/, so it never checks whether the path really starts the way the full path should. The second assertion looks only for the 成绩 line holding graded[1].grade. That means the number could appear in any result row, or next to any course, and the check would still pass. Calling show twice also compares two snapshots that might differ, which is probably harmless but needlessly loose.

I'll take a single show snapshot into a local and assert on both result rows against it. Each expected string will be the full 胜利/成绩列表/结果行(Clone) path for the course name line, followed by the grade line. That pairs PAP with graded[0].grade and 大水课 with graded[1].grade. This pins both the course-to-grade pairing and the full path prefix without any string tricks. It also relies on the course name line coming directly before its grade line in the show output.